When a tenant is initialized from a base model, the lookup for the tenant's operation-type descriptive still uses old property names on the descriptive entity. That query no longer matches the current model, so it should filter on the entity's present fields. Otherwise the reportability fallback logic breaks.

The initializer copies the base model's accumulators to a target tenant. Before it does, it looks up the target tenant's operation-type descriptive, and if none is found the new relations fall back to reportability id 3. That lookup filters `Context.Descriptives` on `DscDescriptiveGroup` and `TenId`. The descriptive entity now exposes the group as `ModuleTypeKey` and the tenant as `TenantId`, so the query has to use those names. The group constant `Descriptive.DscDescriptiveGroupFrOpType` stays the same. Adding an alias property would only keep two names alive, so I'm renaming in the query instead. The `using` for `SosModule.Data` is probably no longer needed, and I'll drop it.

Some other accumulator configuration types still use `TenId`, so I'm leaving those alone and checking each one rather than renaming everything in bulk. A test should pin down two cases. When the target tenant has a descriptive of the operation-type group, its id is used. When it has none, or only one belonging to a different tenant, the fallback of 3 applies.